The live-support checklist test only covers the microphone row. It gives tele-audiology consent, refuses the microphone, and checks the prompts on opening, on regaining focus and on a touch of the row. The last row of the checklist, for full-screen alerts, is never exercised. With notifications turned off, a user has to scroll down to that row and touch it to be asked for the permission. Nothing verifies that this works. I want the test to cover that path too, so that a broken row or an unreachable scroll fails the build.

Today the test sets tele-audiology on, gives consent and marks the microphone as Denied. It then opens the LiveSupportCheckListActivity and dismisses the prompts that appear on opening. After that it confirms that touching the microphone row re-asks with the dialog's icon visible, grants the microphone and taps the dialog button. It then switches tele-audiology off and backs out. Notifications are never refused, so the full-screen-alert row is never exercised. I'll refuse them up front by setting NotificationManager.Enabled to false alongside the microphone denial, and update the opening comment to say both are refused.

After the microphone dialog is dismissed, I first wait until Screen.Dialog() is null. Otherwise a leftover dialog could swallow the touch. The row is probably below the fold, so a bare touch on the view isn't honest. Instead I find the view with id click_full_screen_intent_permission and take its ScrollView three parents up. That cast is tied to the current layout nesting and will fail loudly if the layout changes, which is acceptable for a UI test. I drag with HomeScreen.Swipe from 0.9 of the list's height upward by 0.8 of it, the same gesture style the favourite-summary test uses. Then I assert with Screen.InWindow that the row's centre is actually visible before touching it.

The test should pin down that the touch produces a dialog titled LiveAssistanceNotificationTitle. The assertion message includes the actual title, to make failures readable. I then tap the dialog's first button and restore NotificationManager.Enabled to true. This keeps later tests from inheriting disabled notifications. The existing teardown of tele-audiology and the back press stays the same.